The settings test pokes the configuration popup from the inside. It writes to the app config directly, calls the controller's handler methods, and closes the popup with a manager call. It therefore never shows whether a player tapping and sliding the real controls gets settings that are saved, applied to audio, translated at once and kept after a restart. The test should drive the settings the way a player does, through the slider, buttons and back input, opened from the garage. It should then confirm after a fresh start that the music volume, units and language stayed as chosen.

Right now SettingsTests starts the game and casts GameApp.Instance.AppData to VALVAREXAppConfig to preset FxVolume. It then navigates straight to B07_Configuration and calls ToggleFxVolumeHandler, ChangeSpeedDisplayHandler and ChangeLocaleHandler on the controller. It checks config fields and the welcome screen's TapToStartLabel, and leaves with WindowMgr.Back(). Every step skips the wiring between the controls and the handlers. A slider not hooked to its handler, or a back input that doesn't close the popup, would still pass. The test also reads internal config state instead of behaviour the player sees.

I want the test to act only through player input. The volume change goes through Player.Execute("slide MusicVolumeSlider 0.3", TextWriter.Null). The units and language changes go through Click on "UnitsButton" and "LanguageButton", and closing the popup goes through Click("InputBack"). Other test classes already use Click and Player.Execute, so this keeps the styles matched. It also lets me drop the VALVAREXAppConfig and GameApp usings and pull in StandIn and System.IO. I'm switching from FX to music volume and checking ManagerAudio.Instance.MusicVolume, because that is the slider I drive here. I open settings over C02_Garage through a small OpenSettings helper, since the popup should sit over a real window. That also gives a visible check of the immediate retranslation: the garage's NextButtonLabel should read "Siguiente" while the popup title reads "Ajustes". I assume the garage is reachable right after Start(); that still needs a look. The welcome screen assertion goes away.

On edge cases, I need the back click to actually close the popup, so I assert WindowMgr.CurrentPopup is null before restarting. Saving on close is part of what the test pins down, and a popup still open at restart would hide a missing save. The slide value of 0.3 must survive as a float. I compare with Assert.Equal on 0.3f for both the slider value and the audio manager, which relies on the slider not snapping or rescaling. Cheats should still be absent.

After the second Start() and reopening, the test must show that all three settings persisted. MusicVolumeSlider.value and ManagerAudio.Instance.MusicVolume should be 0.3, UnitsValueLabel should read "mph", and PopupTitleLabel should read "Ajustes". The controller likely needs a public MusicVolumeSlider if it lacks one. Named objects like UnitsButton and LanguageButton must also exist for Click to find, which I'll check alongside the neighbouring navigation and shop tests that move to the same click-driven style.